The design controller and the material library panel have thin pass-through members that only re-expose things they already own: an event relaying to the calculation controller and a property returning the panel's material list. These wrappers duplicate API surface and should go. Tests must reach the real owners directly and keep passing.

At present `BeamDesignViewController` has a `BeamCalculated` event whose add and remove accessors only forward to `calculationController.BeamCalculated`. `MaterialLibraryPanel` has a `listView` property that only returns its private `materialListView`. Both add surface without adding behaviour. The controller already exposes `calculationController` as a public field, so I am removing the relaying event. Subscribers such as this test helper, which subscribes `done`, waits, then unsubscribes, will attach to `controller.calculationController.BeamCalculated` instead. Subscribe and unsubscribe must target the same event so that no handler leaks between edits.

With `listView` gone, the test no longer has a named handle to the list. It finds the list as the only `MaterialListView` among the panel's `subviews` and reads its `nativeView`. Using `Single()` makes the test fail loudly if the panel ever has zero lists or more than one. Every other test that uses `BeamCalculated` on the controller or the screen, or uses `listView`, needs the same update. I still have to check whether `constraintResultsById` is being replaced by `byId()` in the same sweep. The tests should keep checking that the search narrows the list to one row and that calculations still fire after edits.